The container management screens fail once the database holds many records. Reading container or container-status rows throws an overflow error once their ids grow past the small-integer range. Saving an existing container can also create a duplicate row instead of editing it. When a container import fails partway, the transaction is rolled back but the user gets no error message, so a failed import can look like it worked. Large ids should load, edits should stay edits, and failed imports should be reported clearly.

The list readers convert `cntrid` and `b_id` with `Convert.ToInt16`. Any id above 32767 throws an overflow exception, so the whole list query fails once the tables pass that size. Widening both conversions to `Convert.ToInt32` fixes this. I should check that the `cntrid` and `b_id` properties on `MsCtn` and `MsCtnStatus` are already int-sized. If they are, this change needs nothing else.

The save path decides to insert only from `GetRdCtn(Ctn.cntrno)` returning 0. It ignores the id the client sent. So a record that already has a `cntrid` still falls into the insert branch whenever the number lookup finds nothing. That probably happens when the container number itself is being edited. I want the insert only when both `rdid` and `Ctn.cntrid` are 0. Any other case should go to the existing non-insert branch, which I still need to look at to confirm it updates by id correctly when `rdid` is 0 but `cntrid` is not. A test should save an existing container with a changed number and check that the row count stays the same.

In the import, the inner catch blocks roll back the transaction and then swallow the exception. The outer bare catch is empty too, so control falls through to whatever result follows. That is probably a success message. I will rethrow after each rollback, and the outer catch will return a readable Chinese error message asking the user to retry or contact the administrator. Rolling back first and then rethrowing keeps the data clean and lets the caller know the import failed. A test should force a failing row and check for the error message and that nothing was left half-written.